A copied order is not the whole order. Copy, CopyFrom and taking an order over from a form with Load(form.Order.Save) all go through Save and Load. The queue, the provider engine and the order forms all make such copies, and today those copies lose the order's quote, its child orders, its conditions, its accounts and its history. Every copy should carry all of these over intact.

The order's Save and Load probably write only the base fields. So when the queue, the provider engine or a form copies an order through XML, it gets a shell: no Quote, an empty Orders list, no Conditions, CancelConditions or PriceConditions, no Accounts, no OrderHistory. I could patch each caller to copy these by hand. But Copy, CopyFrom and Load(form.Order.Save) all funnel through Save/Load, so the right fix is to override Save and Load on the order abstract itself. The override writes the quote by key and writes each collection as a named child element of item saves. The collections are typed over SuperBaseAbstract items, so one shared helper can handle every list.

On load, I replace a collection only when its element is present, so XML saved before this change still loads. The conditions are rebuilt as ObservableCollection of MarketCondition. A null list saves as an empty element. Child orders recurse through the same Save and Load, and their ItemGUID should survive the trip, as long as the base Save already keeps it; I still need to check that. The test builds an order with a strike on its quote, a sell leg with a limit, and a cancel condition. It then checks that the copy keeps the strike, the leg's limit and GUID, and the condition's title.